The self-test branch of the Editor form has a few checks that are awkward to read. One pattern match declares a variable, typeColumn, that is never used, so the compiler warns about it. Several row-count checks are written as a negated equality instead of a plain inequality. I want these checks tidied so the build is free of the unused-variable warning and the conditions read directly. Each check must still fail on exactly the same conditions, with exactly the same exit codes.

Inside the Editor's test path there is a check that the type column is a DataGridViewTextBoxColumn and that row 0's type cell holds "2", exiting with 16 otherwise. The pattern binds typeColumn, but nothing after it uses that name. That is dead code and probably raises an unused-variable warning. Next to it, the checks for exit codes 29, 17 and 18 are written as !(a == b). Each one compares a row count against originalRows, originalLogicalRows + 1 or originalLogicalRows.

My fix keeps the type test and drops the binding, so the check becomes a plain "is DataGridViewTextBoxColumn". I rewrite each !(x == y) as x != y. For integer counts these two forms are equivalent, so no outcome changes. The || short-circuit in the type check also stays as it is: if the column is not a text box column, the cell value is never read. I could have used the bound variable somewhere, but nothing needs it, and adding a use just to quiet the warning would be invented behaviour. I leave the exit codes untouched, including the order in which 17 and 18 come after 33, because whatever runs this probably keys off those exact numbers.

No other code depends on typeColumn, since nothing after that if refers to it. A test for this only needs the existing self-test run to pass as before. It should end with the same exit status as today, and it should fail with the same code when any of those four conditions break.